The throw-trajectory setup in PuzzleEffectMaterial casts the column offset explicitly before scaling it, which adds noise to code that is already hard to read. Tidy this expression so the arc direction reads plainly, and keep the thrown pieces' motion exactly as it is.

When building the throw vector, the code makes a 2D direction from the column offset x scaled by 0.2f against a vertical component of 1.0f. It normalizes that direction and scales it by m_trj_line_spring, so the spring sets the size of the bend and columns further out lean more sideways. The explicit (float) cast on x adds nothing. Multiplying by the float literal 0.2f already makes the product a float whether x is an integer or a float, so removing the cast leaves the value unchanged.

This is a readability change only, so I am not rewriting the expression or moving the 0.2f factor into a named field. The normalization, the use of m_trj_line_spring and the camera-right projection stay as they are. No edge case differs, because at x = 0 the direction is still straight up. A test that pins throw_intensity for a few column values, including 0 and negative columns, would show the arc has not changed.